The process manager's public API and the process record are full of misspelled names. "Wite" appears where "White" is meant, "Pocess" where "Process" is meant, a method ends in a doubled "StructStruct", "Form" appears where "From" is meant, and one method puts "IsRunning" in the middle of its name instead of at the end like its siblings. These typos make the code hard to search and easy to call wrongly. All of these names should be spelled correctly and follow a consistent pattern. Behaviour should not change at all.

The manager exposes several members whose names are misspelled. They are pauseUpdateRamMemoryProcessStructStruct, updateRamMemoryProcessIsRunningDataBase, setProcessInWiteList, clearProcessInWiteOrBlackList and setSettingsFormProcessForm. The process record has a field named myPocess. The bodies are fine. The pause method only sets flagPauseUpdateRamMemoryProcessStruct. The is-running query returns flagStateUpdateRamMemoryProcessDataBase. setSettingsFormProcessForm still routes to the clear, black-list or white-list handling depending on item.blackList and item.whiteList. The problem is only in the names. They show up at every call site, and someone grepping for "WhiteList" or "myProcess" will miss them.

I will rename each member in place and keep its signature as it is. That includes the optional `item = null` on the white-list setter, because the window's button calls it with no argument. A compatibility alias that keeps the old names would be an option, but this is probably internal application code rather than a library. Forwarding stubs would just keep the typos alive. For the is-running query I am choosing updateRamMemoryProcessDataBaseIsRunning, so the name reads subject first and state last. I still need to check whether any other "IsRunning" members follow the same pattern. In the same file, the two calls to clearProcessInWhiteOrBlackList and the one to setProcessInWhiteList inside setSettingsFromProcessForm must change, along with the assignment to myProcess where our own process entry is marked as white-listed.

Outside this file, the record's field declaration becomes myProcess. The window's info-dialog handler now calls setSettingsFromProcessForm, and its white-list button now calls setProcessInWhiteList. I still need to search the whole project, including XAML bindings and anything reached by reflection or string names, for the other old identifiers. The pause and is-running callers in particular have to be found. Since nothing about behaviour changes, a successful build is the main check. A small test could confirm that setSettingsFromProcessForm with both flags set still clears both lists.